The ThumbnailsView user control's code-behind hand-copies what the XAML build normally generates. This includes the fields for every named element, an InitializeComponent that loads a hard-coded pack URI, and a Connect method that switches on numbered connection IDs. Because of this the class cannot be built as a normal XAML-backed control alongside its markup, and every edit to ThumbnailsView.xaml risks drifting from the hand-maintained wiring. The wanted outcome is a plain code-behind that holds only the control's own logic, so that the markup alone defines the named elements and their loading.

Right now ThumbnailsView is declared as a non-partial class with a GeneratedCodeAttribute, and it implements System.Windows.Markup.IComponentConnector itself. It declares ten internal fields: six TalviTec.PPSP.Controls.Label fields from lblThumbnailsYComment to lblThumbnailsYEnd, the DrawingSurfaceThumbnails and ThumbnailsCurve canvases, and the DrawingSurfaceThumbnailsH and DrawingSurfaceThumbnailsV polylines. It also has a private _contentLoaded flag. InitializeComponent guards on that flag and loads "/TalviTec.PPSP.ResourceManager;component/cms/views/thumbnailsview.xaml" through Application.LoadComponent, and it carries #line directives that point at a relative XAML path. Connect maps connection IDs 1 through 10 onto those fields by casting.

This is the markup compiler's output pasted into the hand-written file. If the XAML is compiled normally, the build emits a partial ThumbnailsView with exactly these members, and they would collide with the copies here. If it is not compiled normally, the numbered IDs in Connect silently depend on element order in the markup. Adding, removing or reordering a named element would wire the wrong object or throw an InvalidCastException at load time. I can't leave this in place safely, and I can't patch it element by element.

My approach is to make the class partial, drop the IComponentConnector declaration and the GeneratedCodeAttribute, and delete the fields, _contentLoaded, InitializeComponent and Connect. A short comment will say they come from ThumbnailsView.xaml. The dependency properties, AllItemsSource and the callbacks that call DrawThumbnailSingleLineOrAllLine stay exactly as they are. I considered keeping the hand-written InitializeComponent and only fixing the URI, but that still duplicates generated code and keeps the fragile ID mapping. Letting the build own it is the only option that doesn't drift.

Several other things need a look. The XAML file must carry x:Class="TalviTec.PPSP.ResourceManager.Cms.Views.ThumbnailsView" and be a Page item in the project, and the class names must match exactly, including namespace casing. The base type in the markup has to be UserControl to agree with the partial declaration. Each of the ten names has to exist as x:Name in the markup, or the code that uses those fields will stop compiling. The constructor probably calls InitializeComponent, and that call must keep resolving to the generated one. Once the attributes go, the using directives for GeneratedCodeAttribute, DebuggerNonUserCode and EditorBrowsable may become unused. They are harmless, but I should check that nothing else depends on them.

There are a few edge cases. If the generated fields come out with a different access modifier (x:FieldModifier), other classes that reach into lblThumbnails* fields might break, so I should search for external uses. The old Connect set _contentLoaded at the end for unknown IDs. That quirk disappears, which is fine. If the markup has event handlers that the old Connect never wired, the generated connector will now wire them, and the handlers must exist in code-behind.

For testing, the project should build with no duplicate-member errors. I also want a test that constructs ThumbnailsView on an STA thread, checks that all ten named elements are non-null and of the expected types, and then sets AllItemsSource and ColorTypeValue. That confirms the property callbacks still reach DrawThumbnailSingleLineOrAllLine and draw into DrawingSurfaceThumbnails without a NullReferenceException.